The NFC-e 4.00 service no longer builds now that the project takes its 4.00 schema classes from the integration layer's own XSD4 models. The name NFeController also now has two candidates: the SEFAZ client and the integration layer's facade. The same code should build again and keep behaving as it does.

There is also a gap in authorization results. When SEFAZ returns cStat 100 or 150, the result fills in the success code, message and XML but never marks itself as authorized. Callers that check that flag treat a valid NFC-e as not authorized.

This part of NFCe_400 builds and signs the correction event envelope and polls the receipt after a batch is sent. It then assembles the processed nfeProc in TratarRetorno104. The event code sets infEvento.ItemElementName to ItemChoiceType10.CNPJ. It serializes with XmlController.CreateXmlDoc using the named arguments throwExceptionIfNotOk and Debuga. The polling calls ConsultarRecibo(nRecibo, log: false). In TratarRetorno104, the 100 and 150 branch copies cStat, xMotivo and the XML into the result and sets nothing else.

The build breaks because the XSD4 models the integration project uses now live under NFeManager.Integracao.Models.XSD4. The same change is going into the sibling NFCe_400 and NFe_400 partials. In those models the CNPJ choice for infEvento is ItemChoiceType9, so ItemChoiceType10 has to go. I'll import that namespace here.

Once it is imported, NFeController becomes ambiguous between the SEFAZ client in NFeManager.API.Controllers and the integration layer's facade of the same name. I want the client, so I'll put a using alias inside the namespace block, where it wins over the outer imports. I'll add a short comment so nobody later "fixes" it toward the facade. I could qualify every call site instead, but the other partials take the alias approach, and keeping them alike matters more than the small saving.

For CreateXmlDoc, the named arguments probably don't match the parameter names of the overload that binds now. A named argument fails at compile time if the name is wrong. Calling it with just the document leaves those options at their defaults, and I need to check that the defaults still throw on bad output and keep debug off. If they don't, I'll pass them positionally, as the NFe_400 partial does with CreateXmlDoc(nfeProc, true, false). ConsultarRecibo gets the same treatment: passing false positionally avoids depending on the parameter being named log. I also need to confirm that the second parameter really is the logging switch, so that polling stays quiet.

The functional fix is setting ret.Autorizado = true in the 100 and 150 case. Both codes mean the note is authorized: 150 is the late-authorization variant. The 110 and 301 to 303 branch must keep the flag false, because those notes are denied even though the XML and protocol are kept. The default rejection branch must leave it false as well. I also need to look at what the second receipt query passes through when the first returns 105, because TratarRetorno104 receives that XML unchecked. A 105 on the retry shouldn't be marked authorized just because it reaches this method. The flag follows the protocol's cStat, so that should hold, but it deserves a test.

Tests should call TratarRetorno104 with a protocol whose cStat is 100 and then 150, and assert that Autorizado is true and the success fields are filled. With 110 or 302 it should assert that Autorizado is false while the XML and protocol are still kept. With a plain rejection code it should assert false and no XML. For the event envelope, a test should serialize the correction and check three things: the CNPJ element still appears under infEvento, the Id still reads "ID" + tpEvento + chave + two-digit sequence, and the signature's reference resolves to that Id after the second serialization.